In GPU frame-callback mode, the video player leaks a GPU render target every time the frame size changes, because the old RGBA target is dropped without being freed. The render step can also run before any RGBA target exists. Playback should free old targets and skip the colour conversion until a target exists.

When the frame changes, the code sets mRBGATexture to null if it is non-null and then allocates a new RenderTexture of mVideoSize with ARGB32. Setting the field to null only drops the managed reference. The GPU allocation behind a created RenderTexture stays until the texture is released or destroyed, so every size change probably leaves one target behind. I will call Release() on the old texture before replacing it. Destroying the object as well would be more thorough, and I should check whether other places allocate or drop this texture the same way.

In the render path, the YUV-to-RGBA blit is guarded only on the render type being FrameCallback_GPU and on mColorSpaceConvMat being present. Before the first frame change, mRBGATexture may still be null, so I will add a null check on it to that condition. A test should cover repeated size changes without GPU memory growing, and a render call before any frame arrives without an error.